In the character animation script, two names lie about their types. The facing field is an int that only ever holds 1 or -1, yet it carries the float prefix `_f`. The local that picks which weapon node to use is a `Transform`, yet it is named with the same `f` prefix. Anyone reading the angle calculations has to check the declarations to see what these values are. The naming should match the types so the code reads correctly at a glance. This is part of a wider naming cleanup across the project, and behaviour must not change at all.

Today `CharacterAnimation` declares `private int _fFacingDirection` and gives it -1 when `_character.GetOrientation()` is `Character.PlayerOrientation.RIGHT`, and 1 otherwise. The value then multiplies the rig's X scale. The weapon-angle code also uses it: 90 for the melee hand tilt while falling, -90 for the arm when moving up, 90 ± 90 for left and right, and 20 for the default. In the same update block, a local `Transform fCustomNode` starts as `weaponNodeLeft`. When facing is -1 it switches to `weaponNodeRight`, and it is then assigned to `weaponTargetTransform` in several places.

The problem is only in the names. Elsewhere in this codebase the prefix marks the type, as in `_fHandRotationSoft` and `_fArmRotationSoft` for floats. A `_f` on an int therefore suggests fractional values that never appear. An `f` on a Transform is simply wrong. A reader working through expressions like `90 + ( 90 * _fFacingDirection )` may also wonder whether a float result is intended. That multiplication is int times int, and the result goes into a float.

I'll rename the field to `_iFacingDirection`, which follows the existing Hungarian style instead of dropping it. Keeping the convention fits the neighbouring fields and the other files in this pass, such as `_fFindingOtherWayTimer`. For the local I'll use `customNode` with no prefix. A Transform has no established prefix here, and inventing one would add noise. I considered changing the field's type to float so the name would fit. I rejected that because it would alter the arithmetic types, although the `-1 == _iFacingDirection` comparison would behave the same since -1 converts exactly to a float. The goal is to fix the name, not the type.

The new name has to reach every use. That covers the assignment in the two branches of the orientation check and the `localScale` multiplication. It covers the `-1 ==` comparison that picks the right node, and each weapon-angle expression in both inner switches. For `customNode` it covers the declaration, the reassignment, the default-state assignment, and the assignments in the ranged and melee case branches. The field is private, so no other class can reference it. I'll still search the project for the old identifiers. This also confirms that no serialized data or reflection-based lookup depends on the names. Unity only serializes public or `[SerializeField]` private fields, and this field is neither, so probably no scene data is affected.

The existing comments stay accurate and need no edits. One notes that the scale multiply would mirror the rig back if run twice. Another covers the facing sign on the melee tilt, and a third gives the 180/0 results for the left and right arms. Neither renamed identifier appears in any of them.

There is nothing new for a test to check beyond unchanged behaviour. The project must compile cleanly with no leftover references. Existing play should look the same: the rig mirrors correctly for a right-facing character, and the weapon attaches to the right node when facing is -1. The arm and hand angles should match current values for each movement type in both orientations. A quick manual check is enough: spawn one character each way and cycle through the move-up, left, right and falling states with a ranged and a melee weapon.